In the tree control's drag-and-drop code, the handlers that move a plan onto a place and a room onto a plan use local variable names that say the opposite of what they hold. A comment even has to explain the swap. This makes the drop logic hard to read and easy to break. The names should match their roles, with no change in behaviour.

Right now Drop_Place stores the dragged node's Plan in planOver, the target node's Place in placeDrag, and the dragged node's old parent in placeOver. It then adds the plan to placeDrag and removes it from placeOver. The comment above admits the names are swapped. Drop_Plan has the same problem: roomOver is the dragged room, planDrag is the target plan, and planOver is the old parent plan. The logic is correct. Each handler adds the item to the target with the true flag and then removes it from the old parent. Only the names mislead.

I'll rename to match the parameters. The thing taken from nodeDrag.Tag gets a "Drag" suffix, the thing taken from nodeOver.Tag gets "Over", and the parent taken from nodeDrag.Parent.Tag becomes placeOld or planOld. In Drop_Place the comment shrinks to a plain statement that the plan is added to the target and removed from its old place. The order of operations stays the same, the Add then Remove sequence and the true argument included, so nothing else needs to change. I'm not touching Drop_Room in this pass. It probably deserves the same check later. A test should confirm that after a drop the item sits under the target and no longer sits under its old parent, exactly as before.